ConvertTreeToSvg cannot yet be constructed from a board's cut tree, so one board's saw cut layout cannot be turned into an SVG image. Callers need to build it from a SawTreeBlockResult and a CutImageConfig. The drawing should show the saw kerf, and offcuts should be filled with a net pattern.

The class already declares its state, including the readonly patternNet and the fields GetSvg relies on. Nothing sets them up, though: the tree, the config, the blade width, the pattern spacing and the document. Because patternNet is readonly, it can only be assigned in its declaration or in a constructor. So I want one constructor that takes the tree and a CutImageConfig. It takes the kerf from SawBladeSthLs, the length saw's blade thickness. It fixes patternSpace at 50 with a precomputed half, and builds the net pattern through createNetGroup.

I also want the constructor to create the SvgDocument and put the pattern into an SvgDefinitionList at once. Offcut fills refer to the pattern, so it has to be in the document's definitions before GetSvg adds any shapes. Building it lazily inside GetSvg would risk adding it twice if GetSvg runs more than once. A null tree is probably not meaningful; I still need to check how GetSvg handles one. A test should check three things: the document contains one definitions list holding the pattern, bladeWidth equals SawBladeSthLs, and a small tree built with the new TreeNode constructor renders without error.